The CSV record storage and the Aly file record storage each carry their own copy of the same bookkeeping. Each keeps its own write lock and file writer. Each closes the current data file under that lock when a blob or the recording is closed, and each disposes the writer on close. Each also works out an existing record's time span from the data files it already holds. This duplication risks the two file-based storages drifting apart. The behaviour should be defined once for all file-based storages, and what each storage does stay unchanged.

Right now the CSV storage item holds a private writeLock and a TcIoTFileWriter field. Its _CloseWritingBlob takes the lock and calls a private CloseDataFile. Its _Close calls _CloseWritingBlob with "Recording closed." and then disposes the file writer. CreateRecordInfo_Status builds a RecordInfo from the stored record metadata, calls ReadDataFiles and, if any files exist, calls UpdateTimestamps with the earliest StartTime and the latest EndTime. The Aly storage has the same members, word for word apart from the storage info type its CreateRecordInfo_Status reads; beyond that, only the code that creates the data writer and decides when a file is full differs. Both already derive from DataStorageItem_Files, which owns ReadDataFiles.

I want to move the shared parts into DataStorageItem_Files. It gets a protected writeLock and a protected fileWriter. It gets _CloseWritingBlob and _Close exactly as they are now, calling an abstract CloseDataFile, plus a protected helper that takes a freshly built RecordInfo and widens it by the data files' span. Each subclass then overrides CloseDataFile, which keeps its own format-specific body, and wraps its RecordInfo construction in that helper. A template method fits better than copying the lock logic again: the lock, the message and the dispose order are identical, and only the file close itself is format-specific. Once the helper is the only caller, ReadDataFiles can become private. Any other subclass that calls it directly would break, so I still need to check the other derived classes.

The subclasses already assign fileWriter in their constructors and data-writing paths. Those assignments now land on the inherited field, so nothing there needs to change, but I have to check that no subclass still declares its own field that would hide it. The writing methods that lock on writeLock also resolve to the base field, so the close path and the write path keep sharing one lock. A record with no data files still keeps the RecordInfo as constructed.

Tests should pin down three things for both storages. Closing a blob finalises the open data file and enters it into the catalogue. Close disposes the writer and is harmless when no file is open, since CloseDataFile returns early when dataWriter is null. Reopening an existing record reports the min start and max end of its files.